When the ETABS connection is started through the helper, the COM objects it creates are never released. The helper is kept after every attempt, and so is the created instance when binding fails or throws. This can leave ETABS processes or COM references behind. Both should be released, except an instance that the link keeps after a successful bind.

At present `IniciarConHelper` calls `helper.CreateObject(ruta)` inline and passes the result straight into `CsiDinamico.Envolver`. The raw object is never stored in a local, so nothing can release it. If the wrapper comes back null, `TryBind` fails, or an exception lands in the catch, the created instance is abandoned. The helper itself is never released, even on success. I want one cleanup point that covers every exit, including the early `return false` paths.

I'll keep the created object in a local and set a flag right after `TryBind` succeeds, since from that point the link owns the instance. A `finally` then releases the instance only when that flag is still false, and always releases the helper. Doing this in each catch and return branch would be easy to miss. The call to `AsegurarModelo` comes after the flag is set, so a later failure doesn't free an instance that is bound. The existing `Liberar` helper takes a context string, and I'll pass the class and method name. Tests should check three cases. On a bind failure, both objects are released. On success, only the helper is released. If `CreateObject` throws, the instance is null and nothing is released for it.